When a text element on the board is reopened by double-clicking it, typing in the text dialog can lose the colour picked for that element. Text typed at the end of a line, or typed over all of the content after selecting it as Ctrl+A would, should stay part of the same text and keep the colour chosen in the dialog's colour list, for example Purple. It should not fall back to a default colour. Users expect editing an existing text to keep its look.

The dialog probably loads the element's saved rtf back into richTextBox1. After that, the RichTextBox decides the format of new typing itself, from where the caret sits. At the very end of the text, or after a selection that also covers the closing paragraph mark (Select(0, int.MaxValue) reaches past TextLength), that format likely comes from the trailing mark rather than the last coloured run. The new characters then come out in a default colour. The mixed "AB 中文" content matters too, since the CJK run may be stored with its own font settings. I still need to look at exactly how FormTextPro loads the text and applies cbColor before deciding on the fix in the form.

To test this faithfully I can't just set SelectedText. Doing that does not go through the control's own typing path, so the insertion-format behaviour might never show up. Instead I'll add a Dialogs.Type helper that sends WM_KEYDOWN and then WM_CHAR for each character, through Control's WndProc, the way keystrokes arrive from the keyboard.

The first test clicks inside the text, presses Down and End, and types "Z". It asserts the saved text reads "AB 中文Z" and that the typed character's SelectionColor equals Purple by ARGB. The second test selects everything, types "HH", and checks that the text is exactly "HH" and that the rtf colour table still holds the purple entry. That last check only proves the entry survives, not which run uses it, so it is a weaker assertion.